Running this list's done action is rejected with message 26 for every start date that falls inside the enterprise's period. Only dates after the period's end get through. A start date from OpeningDateOfEnterprise through EndingDateOfEnterprise, inclusive, should be accepted and posted. Dates before or after that range should still show message 26.

OnDone casts UserDefined2 to a DateTime, DateFrom, and rejects the run with message 26 when DateFrom is before OpeningDateOfEnterprise or on or before EndingDateOfEnterprise. That second test is reversed. Every date within the enterprise period, including the ending date, is turned away, and only dates after the period are let through, which is the opposite of what the check means. The comment repeats the same reversed rule: it says the date must lie "strictly after" the end.

The fix is to reject when DateFrom is greater than EndingDateOfEnterprise, so the accepted range becomes inclusive at both ends. I'll correct the comment to say "not after" so it matches the new condition. I'm leaving the unguarded cast alone, since it is outside this bug. Tests should pin down the boundaries: the opening date and the ending date are both accepted, a date inside the range is accepted, and one day before the opening or one day after the ending shows message 26. If DateFrom carries a time of day, the ending-date case probably needs a look.